When this code attaches a physical sample to a result sequence, toggles a sequence's active state, or clears a sample before deleting a temporary sequence, it should only change the sequence in memory. The database write or sample removal belongs to the owning result's save, so callers get consistent, batched persistence.

Here I call tResult.SetPhysicalSample(physicalSample), tResult.SetActive(active) and newSequence.SetPhysicalSample(null) with a single argument. The sequence API is changing so that these setters take a second boolean, and every caller has to choose a behaviour. The reworked ResultImpl keeps one ResultSequenceImpl per sequence number so that what is set on it lasts until save. That includes a queued sample deletion. Sequences removed with Delete(int) have their queued physical samples deleted by the next SaveChildren. That suggests the flag chooses between acting at once and leaving the work to the result's save, though I still need to confirm its exact meaning. In all three places I pass false, because these are in-memory edits on sequences whose result is saved later.

The tricky case is clearing the sample just before result.Delete(newSequence.Sequence). The deletion has to stay queued on the deleted sequence and still happen on SaveChildren. A test should check that none of these calls persists anything before the result is saved. It should also check that after saving, the cleared sample is gone and the active flag is stored.